Under Mono, clicking a work-abroad row whose stored country is 0 (an item the import could not read) right after a row with a non-first country shows the list's first country. Such rows should show an empty box, so an edit-and-save is refused rather than quietly saving that first country.

Today, when a row is picked, the code sets cmbQuoc_gia_cong_tac_NN.SelectedValue straight to ID_quoc_gia_cong_tac_NN whenever it is >= 0. The import stores 0 for a country it could not read, and no list item holds 0. On Mono, setting a value no item holds, while the combo sits on an item other than its first, lands on the first item instead of clearing. So the box shows the first country, and Sửa then Lưu would save it. Setting SelectedIndex to -1 just before assigning SelectedValue means an unmatched value leaves the box empty, and a matched value still selects its item. I prefer this to special-casing 0, because any value missing from the list behaves the same way.

The same pattern is probably at work in the Party-post combo on QuaTrinhDangDoan and the training-type combo on QuaTrinhBoiDuongNghiepVu, so they get the same fix. The test should insert, for each of the three lists, one row whose item is not the list's first and one row with 0. It should click them in that order and check that the second shows empty text. It should then check that Sửa followed by Lưu (Ghi on Bồi dưỡng) is refused and that no row ends up with the first item.